The linear gauge's range renderer refers to a helper class named LinearGaugeHelper, both through a static import and in the anchor it passes when drawing ranges in rounded-rectangle and thermometer containers. The gauge's helper does not go by that name, so the renderer cannot resolve those references and the gauge cannot be built or rendered. Ranges should draw again in every container shape, using the helper the gauge already has, without a second helper that duplicates its logic or drifts from it.

The range renderer sits in Syncfusion.Blazor.LinearGauge.Internal. It statically imports Syncfusion.Blazor.LinearGauge.LinearGaugeHelper for its shared helpers. In four places it calls ContainerRender.GetBox with LinearGaugeHelper.Point.Center or LinearGaugeHelper.Point.Left. Center is used for the rounded-rectangle box and Left for the thermometer outline, in both the horizontal and vertical branches. The helper class itself is GaugeHelper, in the Internal namespace. Its own header comment says the range renderer names it LinearGaugeHelper and that it is this one class. So the cause is a naming mismatch: the import and the four qualified references point at a type that does not resolve.

I could rename GaugeHelper to LinearGaugeHelper and move it into the public namespace, or add a thin alias class under the old name. Renaming would probably break other renderers that already call GaugeHelper, which still needs a look. It would also move an internal sealed helper into a public-facing namespace. An alias keeps two names for one thing. The smaller fix is to point the renderer at what exists: import Syncfusion.Blazor.LinearGauge.Internal.GaugeHelper statically, and qualify the anchors as GaugeHelper.Point.Center and GaugeHelper.Point.Left. The static members it relies on, such as ValueToCoefficient and WithinRange, are defined on GaugeHelper, so the import keeps them reachable unqualified.

One subtlety is the name Point. The public enum Syncfusion.Blazor.LinearGauge.Point (Marker, Bar) is in scope from the enclosing namespace. GaugeHelper also nests a static class called Point. I keep the full GaugeHelper.Point qualification so the anchor can never bind to the enum by mistake. The enum has no Center or Left member anyway. In GaugeHelper, both Center and Left are constants equal to LinearGauge.Point.Marker, and its comment says GetBox only treats Point.Bar specially. So the anchors only need to be "not a bar". The thermometer still passes the container width or height and the rounded corner radius, and the rounded rectangle passes zero and baseRadius. Those arguments stay as they are.

Nothing else in this file should change. The branching on ContainerType, the RangeWidthTolerance comparison between startWidth and endWidth, and the bounds setup all keep their current behaviour. Other files that still use the old helper name probably need the same retargeting, and that is worth a search across the project.

A test should render a gauge under bUnit and assert that the range path (for example g_AxisIndex_0_Range_0) has a non-empty d attribute. It should do this for a RoundedRectangle container and for a Thermometer container whose range start and end widths are equal, in both orientations, so that every GetBox call site runs. The existing default-container test also gives a baseline: range, axis line, ticks and the marker pointer should all still render.